ServerFolderService can only browse a remote folder through BrowseListAsync, which always runs a "list" browse. Callers such as the add-server-folder dialog need a plain browse entry point. Other callers need to ask for a particular kind of browse, falling back to a list when they name none.

Today BrowseListAsync passes a hard-coded "list" to RunBrowseAsync and turns a null virtualPath into an empty string. The only way to get a different kind of browse is to call RunBrowseAsync directly, and that method is probably not meant to be the public way in. Callers in other files that I'm updating want a single BrowseAsync name. Some of them have a protocol in hand and some don't. So I'm adding two overloads. The plain one forwards to BrowseListAsync, which keeps the existing list path as the single place that defines it. The other takes a nullable uiProtocol and treats null, empty or whitespace as "list". That keeps blank values from the UI from reaching RunBrowseAsync as a bogus kind.

One edge case: a caller that passes a CancellationToken positionally still binds to the right overload, because string? and CancellationToken don't clash. I still need to check the call sites that use these overloads. Tests should check that null, empty and whitespace uiProtocol all give a "list" browse, that a named protocol is passed through unchanged, and that a null path becomes empty.